Binding the player to a moving object such as a raft breaks when the bind command arrives twice. The state guard never records that a bind happened, so a repeat bind is not ignored. A second bind should do nothing. Unbinding should free the player.

The handler in StageBindRole checks `m_State != Bind` before binding and `m_State != UnBind` before unbinding. Neither branch ever assigns `m_State`, so both guards stay true forever. A second Bind command walks straight back into the bind path and re-registers the player. The existing comment already warns that the dictionary would throw in that case. The fix is to set `m_State` to Bind or UnBind on entry to each branch, so the guard the code already has actually works. I prefer this to wrapping the dictionary insert in a ContainsKey check, because the state also stops repeated unbinds. It also keeps the transitions explicit.

The test should start the player on the ground and bind to a target point, probably via `SendCmd(0)`, sending it twice. Moving the raft should then move the player to the same z. After the unbind command, probably `SendCmd(1)`, the player's transform parent should be null. Moving the raft back should leave the player where it was.